Downloading a file through the agent is fragile today. If the server request fails, the existing local file has already been wiped, so a failed download destroys good data. The yes/no options (overwrite read-only, set read-only, remove file) also accept odd values such as "T", "ES" or "RUE" as true. Only whole true/yes/on values should count, and the old file should survive a failed download.

Right now the download opens the target with FileMode.Create. That truncates the file as soon as the FileStream opens, before GetStreamAsync has even been called. If the request throws, the user is left with an empty file where the old content used to be. I am switching to FileMode.OpenOrCreate and calling fs.SetLength(0) only after GetStreamAsync(...).Result has returned a stream. The old bytes then go away only once the server has answered. I am also wrapping the response stream in a using block, because it is never disposed today. A failure during CopyTo itself still leaves a partial file. Writing to a temp file and then renaming would also cover that case, but that means a bigger restructuring than I want here.

The flag checks use "TRUE|YES|ON".Contains(value.ToUpper()), which is a substring test. Any fragment such as "E", "RUE|Y" or "|" passes, and so does an empty string if the IsNullOrEmpty guard were ever missing. I am replacing them with exact membership against an array of "TRUE", "YES" and "ON". All three sites need the same fix: overwritereadonly, setreadonly and removefile. Tests should check that "yes" and "On" are accepted and that "T" or "ES" are rejected. A test should also show that a failing request leaves an existing file's content intact, and that a successful download shorter than the old file leaves no trailing old bytes.